The Exchange calendar plugin copies token data between the global credentials and a timeline by hand in several places, with the same field-by-field code duplicated. We want one consistent way to save and restore a timeline's token, so the places cannot drift apart.

SaveToken in this class writes AccessToken, ValidUntilUtc (formatted with SharedDateTimeHelper.FormatIso8601), SerializedTokenCache (bytes widened to ints) and SerializedTokenCacheFormat onto the timeline from _globCredentials. The wizard does the same copy from its credentials. On the reading side, two callers repeat the check "not connected and timeline has an AccessToken, then SetGlobalCredentialsFromTimelineOptions". The credentials class already owns the read side, so it should own the write side too. Then save and load sit next to each other, and a change to the token format gets updated in one place.

I'll add a save method and a connect-from-timeline helper on the credentials class, then point SaveToken, the wizard and the two loaders at them. SaveToken still persists through _timelinesMessageClient.SaveTimeline and stores the returned Timestamp. The wizard no longer needs System.Linq. A test should round-trip: save credentials onto a timeline, load them back, and check that token, expiry, cache bytes and format match.